Some local variables in the amount-to-words conversion and in the step that strips the UTF-8 byte-order mark have names that are misleading or say nothing. CantidadBD reads like a database amount when it only holds the two-digit cents text, and the loop counters are called variable and variable2. Rename them so they describe what they hold, with no change in behaviour.

In the amount-to-words routine, CantidadBD first gets the amount formatted with two decimals. It is then cut to the two characters after the decimal point, and those are parsed into CentavosDouble. The variable never holds a database value, so the name misleads anyone reading the cents logic. I'll call it textoCentavos, since it is the cents as text. The formatting, the Substring on IndexOf(".") + 1 with length 2, and the double.Parse call stay exactly as they are. In the BOM-stripping code, the copy loop starts reading byteArray at index 3 and writes nuevoArray from index 0. The names variable and variable2 hide which index is the source and which is the destination, so I'll name them origen and destino.

This is a pure rename, in line with the same kind of naming cleanup in the other validation classes. I'm not touching the culture-dependent "." lookup or the fixed three-byte skip, even though both deserve a separate look. Each name is local to its method, so no callers are affected. I still need to check that every use in each scope is renamed and that nothing else in the methods already uses the new names. A test should pin that an amount with cents, such as one ending in .05, still produces the same words, and that stripping the BOM still yields the same _cadenaOriginal.